Transferring dishes between tables requires the caller to pick out and pass the moved items separately. That is awkward when the caller has already moved the dishes into the target order in memory. The proxy should also accept just the source and target orders and work out which dishes were transferred.

Today TransferDeskItem takes the source order, the target order and an explicit list of SaleItemData to move. Some callers have already moved the dishes into toDeskOrderData.ItemList themselves. After that move, the transferred rows are the ones in the target order whose OrderNo still equals the source order's OrderNo. Those callers would have to pull the rows back out before calling. I'd rather add a two-argument overload that does this. It finds all target items with the source OrderNo, removes them from the target's ItemList, and delegates to the existing three-argument method. That keeps a single transfer path and avoids duplicating its logic.

The removal matters. I assume the existing method appends the given items to the target, so leaving them in place would probably duplicate them. That assumption still needs a look. An edge case is a target with no matching rows: the overload then passes an empty list, and how the existing method handles that needs checking. A test should pin down that the extracted rows are exactly those with the source OrderNo, that the target keeps none of them before delegation, and that other target rows are untouched.